The per-gate line of the scene dump looks up the gate's child TextMesh twice: once to check that it exists and again to read its text. Each gate should be searched only once, so the dump is cheaper and easier to read. The output must not change.

Inside the loop over every GateItem from FindObjectsOfType, the line that is built calls GetComponentInChildren<TextMesh>() in the null check and then calls it again to read .text. Each call walks the gate's hierarchy. It also makes an already long concatenation harder to read. The two calls should return the same component, so nothing is broken. This is cleanup, not a bug fix. I'll fetch the TextMesh once into a local, limit, at the top of the loop body and use it in both places.

I'm keeping the ternary in place, with ", limit " plus the text when the component exists and an empty string when it doesn't, so the output stays the same. That covers gates with no TextMesh child and gates with one. I'll leave the other parts of the line alone. A check should confirm that the gate lines in the dump match what they were before for both kinds of gate.